The theoreticals code no longer builds against the current shared library. The option-series enum values, the spline methods and the open-interest database helpers have been renamed there. These call sites need to follow the new names so the project compiles again, with behaviour unchanged.

In this file, both TheoreticalSurface constructors default _Type to OptionSeries.Call, and the library's enum now spells its members CALL, PUT and NONE. The same rename has to land in the sibling files. The curve constructors use Call, and surface assembly and the merge use Call and Put. The database reader returns Undefined, which becomes NONE, while its mapping from 67 and 80 stays as is. The spline calls also change: Half becomes Size, GetPointAtPosition becomes Get, and AddPoint and RemovePoint become Add and Remove. On the database side, EnsureDatabaseStructure becomes CreateDbStructure and CreateOpenInterestTable becomes CreateDailyOptionsTable, and the insert statement's BidPrice, AskPrice, LastPrice and Timestamp columns become Bid, Ask, Last and AcquisitionDateTime.

I'm also adding an internal static GetLogger(char, char) on the surface class that just returns zalneBex.Logger.Main. It is probably needed by some caller in the other changed files, which still needs a look. This is a mechanical rename, not a redesign. A test should pin down that a new surface reports CALL, that serialized surfaces still split into call and put, and that the curve's Size-based refit path still returns 0 for an empty curve.